The input watch, which reports when the processor switches its input, reads the time and the byte 20 value from each recorded DorveFen write. The shared write record now names those two fields differently, so the watch no longer builds against it. The watch should read the renamed fields and keep the same log text, so operators see the same write list when the input changes.

Today the watch compares the current input with the previous one. When they differ, it takes every write from Escritas13() whose Hora is at or after `desde`. It names the distinct `Quem` values as the ones who made the change. If there are no writes, the message says the processor switched the input by itself. The log line lists each write with its time as HH:mm:ss.fff, its address as 0x plus eight hex digits, who made it, and, when Byte20 holds an int, " byte 20 = XX". Because the record's fields are being renamed, Hora and Byte20 stop compiling here. The time field becomes Quando and the byte 20 slot becomes Fonte, probably because that value now means more than a raw byte 20.

I only switch this code to the new field names and change nothing else. The `>= desde` filter stays. The "byte 20 =" label stays too, so the log is worded exactly as before, even though the field is now called Fonte. The `is int` pattern still skips the suffix when Fonte is null. Any other reader of the record that still uses the old names needs a look as well. A test should pin down that a write at exactly `desde` counts. It should also check that the log line still comes out the same, with and without the byte value.